The configuration edit DTOs do not compile cleanly because some `DTOEdit` attribute arguments are not usable compile-time constants. They need to build again. The product-type autocomplete and advanced-search settings must still point at the same action names, so the edit screens keep working.

On `PRODUCT_TYPE_ID`, the attribute builds `AutoComplateSourceUrl` and `AutoComplateAdvancedSearchAction` with `nameof(ProductTypeQueryDTO.GetProductTypeList)` and `nameof(ProductTypeQueryDTO.GetProductTypeListByPage)`. `nameof` only compiles if those members resolve on `ProductTypeQueryDTO`. They are probably actions on a controller or service rather than members of the query DTO, so the reference fails. I could add stub members to the DTO, but that would put action names into a data contract. The `nameof` result was the bare name anyway, so plain string literals give exactly the same values. `AutoComplateAdvancedSearchType = typeof(ProductTypeQueryDTO)` stays as it is.

The cost is that the compiler no longer checks the spelling. "GetProductTypeList" and "GetProductTypeListByPage" must match the real action names, and that still needs a look. Other DTOs pass `String.Empty` to `DTOEdit`. That is a static readonly field, not a constant, so it is invalid as an attribute argument and becomes `""`. Several files also gain `using static ...DTOEditAttribute`. A test should confirm the project builds and that reflection on `PRODUCT_TYPE_ID` returns the two expected action strings.